In the mobile Android payment helper, several local variables have names that mislead readers. The string passed to the SDK pay call as a pay code is called `_money`, although it is built from the item ID and has nothing to do with the amount. The remapped item ID sent back after a successful purchase is `ss`, and the query string used for the result URL and its signature is `tt`. These names make the payment flow hard to follow and easy to break. The names should say what each value holds, the naming should match the other platform helpers, and behaviour must not change at all.

In the pay method, the code builds a zero-padded code from `itemID+1`. It prepends "0" when `itemID>8` and "00" otherwise. It stores the result in `_money`, copies it into `_itemID`, and passes both to `SdkPay`. The name `_money` is wrong, because the value is a pay code derived from the item, while the real amount lives in `this.money` and `fuckNum`. A reader could easily confuse the two. I'll rename it `_payCode` and leave the padding logic and the call arguments exactly as they are.

In `JavaCallBack`'s success branch, `ss` starts as `itemID` and the switch remaps some IDs. "5" becomes "6", "6" becomes "7", "7" becomes "5", and "8" passes through. The result then goes to `yidongReturnMsg`. I'll call it `payid`, which is the name the Letv helper uses for the same value. The Egame helper uses `returnPayid`, so the naming across the helpers is not fully uniform. I'll follow Letv here. The string `tt` from `GetUrl` is both appended to `payResultUrl` and hashed with `Md5.key` for the sign parameter. I'll name it `requires`, as the other helpers do, and make sure both uses pick up the new name so the signed string and the appended string stay identical.

These are local renames only, so nothing outside the method depends on them. I'm leaving `fuckNum` and the remaining logic untouched to keep this change purely about naming. The check is that behaviour is identical. For sample item IDs on both sides of the `>8` boundary, `SdkPay` should receive the same two strings as before. The success callback should still pass the same remapped ID to `yidongReturnMsg`. The result URL should still have a matching sign.